When a user opens a file that is not a valid config document, the open fails, but the document they already had open is cleared and marked modified anyway, so their current work is lost. A failed open should leave the existing document as it was.

Today OnOpenDocument calls DeleteContents and sets isModified to true before it even creates the XmlTextReader. If deserializing with the XmlSerializer for ConfigDocumentType then throws, because the file is not a config or is malformed, the current contents are already gone and the document wrongly looks modified. I want the wipe to happen only once deserialization has succeeded, so I move both statements to just after XmlSerializer.Deserialize returns, before the properties are copied over by reflection.

The alternative of snapshotting state and restoring it on failure is more code and more fragile; reordering is enough. One edge case stays open: if the property copying itself fails partway through, the document is left half-filled, which this change doesn't address. A test should try opening a non-config XML file, and a non-XML file, on a populated document. It should then check that the contents are unchanged and that the modified flag is not set by the failed open. Callers probably rely on the return value, which still needs a look.